The main screen has no way to compare a device's running-state log from before a network adjustment or upgrade with one from after it. Users need a "运行状态比对" entry that takes the two logs and reports, for each command, whether its output is the same, has changed, or is present on only one side.

This constructor registers the main-screen buttons with AddScreenButton. Each button puts a form into the left main panel through Program.AddLeftMainControl, except 上传云端, which opens a dialog. None of them leads to a state comparison. The new StateCompareForm lets the user pick the before and after logs. Its check runs the analyser through CompareResultForm, and that form's back button returns to StateCompareForm. All of that only helps once it can be reached, so I am adding a "运行状态比对" button. It opens StateCompareForm in the left panel the same way the detection screens do, not as a dialog, because the result view takes over the same panel. I place it before 上传云端 so the check screens stay together.

The test finds the button by its control name, so the name has to be exactly "运行状态比对". The test helper's MainWindow now creates the main window that several tests share. The tests should cover three things: a changed command is reported as 有变化, a command found only in the first log is reported as 仅调整前有, and a second path that does not exist is refused with a message.